The Postgres connector uses the `NpgsqlDbType.TimestampTZ` member spelling when it sets timestamp-with-time-zone parameters. The current Npgsql library spells this member `TimestampTz`. Every such parameter needs the current spelling, so the connector builds against that Npgsql version and date values are still sent as timestamptz.

Right now `_paramDate` is typed with `NpgsqlDbType.TimestampTZ`, and so are the server and local timestamp parameters in the message-insert code. That spelling is probably the cause of the build break against the Npgsql version we're moving to, since its enum member is `TimestampTz`. The fix I want is to rename the enum member and nothing else. The intended column type stays timestamp with time zone. I'm not switching these parameters to `DbType.DateTimeOffset` or another generic `DbType`, even though the code already uses that style for guids and booleans. A generic type could map to a different Postgres type and change how values are stored.

The same spelling shows up in several files, so I need to search the whole project for `TimestampTZ` and fix every use. I also need to check whether other enum members were renamed in the same Npgsql release. The array parameter built from `Integer | Array` should still compile, but it needs a look. A test should round-trip a DateTime through these commands and confirm that the stored timestamptz value and its offset handling have not changed.